In the orientation data dialog, some edits are dropped when the dialog is closed with OK. If I change a survey row of a curved borehole data set, for example its plunge, the processed poles still follow the old survey. Adding a new survey row is not picked up reliably either. Adding or renaming a custom discontinuity or survey column is also lost. All of these should count as edits to the data set, so they are stored and the processed poles are recomputed. Otherwise curved-borehole results are silently wrong and custom columns disappear.

The data set view model already has a way to report that it was edited. It calls AtFirstIWasUnEditedButIHaveSinceBecomeEditedAndWouldLikeFolksToKnowAboutThatFact when the discontinuity row collection changes. It also routes property changes through PropertyChangedPassing, which is hooked up at the end of construction so the setup itself does not count as an edit. Survey rows take no part in any of this. SurveyDataVM is a plain DynamicObject whose Trend, Plunge and Distance setters just assign their fields, and custom-column values go through TrySetMember without telling anyone. SurveyDatas is built once and never observed. The column collections and the column set and rename handlers also change the custom column model without raising the edited signal. So probably the dialog's OK path sees nothing edited and writes nothing back.

I'll mirror the discontinuity pattern instead of adding a separate "dirty" flag. SurveyDataVM will implement INotifyPropertyChanged. Each fixed setter will raise PropertyChanged. TrySetMember will raise it too, but only when the helper accepts the value, so a rejected dynamic member is not reported as an edit. The data set will subscribe PropertyChangedPassing to every survey row it builds from the model. It will do the same in BuildNewSurveyVM, since rows created for the grid come from there. It will also forward SurveyDatas collection changes, so added or deleted rows count.

For columns, I'll forward CollectionChanged on both DiscontinutiyColumns and SurveyColumns. That hookup goes at the end of the constructor, next to the existing PropertyChanged hookup, so initial population does not fire. The set-column and rename paths modify a column in place through SetColumn, without a collection change, so each of those handlers needs an explicit invoke after applying the change. One edge case is the Distance clamp: setting a negative distance still stores zero and still counts as an edit, which is fine.

The test should turn the existing set into a curved oriented-core borehole with alpha-beta convention. It adds one survey row at trend 0, plunge 90 and one row at alpha 90, and expects a single pole plunging 90 degrees, because at alpha 90 the pole runs along the hole. Then it edits only the stored survey row's plunge to 60 and expects the pole's plunge to follow to 60. Finally it drives RenameDiscontinuityColumnCommand through the launcher's rename dialog, naming the column "Roughness". It then checks that the stored data set ends up with exactly one custom discontinuity column of that name.